The break step window's results features are broken. "Copy results" and "Save to file" need a text table of crush, shatter, minimum, pattern and maximum tonnages. Copy should hold the main break model only. The file should hold one line per rock strength variation. Neither path works today, and saving does not produce a comma-separated file. The circle overlap figure is also fed the wrong values: a hole diameter taken from the spacing overlap input, and a charge diameter bound to a generic value. It should draw from the true break radius and the staggered/inline pattern. The two overlap inputs also should not receive the spacing.

Two menu paths in the control build delimited text. The clipboard path goes through get_results_string(delimiter_char), which passes Controller.GetMainBreakModel() to a two-argument get_results_string. The save path calls break_table_to_delimiter_string(",") and then calls Save on the StringBuilder it gets back. Neither the two-argument overload nor the table builder is defined in this class, and StringBuilder has no Save method. So the results features cannot work until I write those builders and replace the save call with a real file write. I'll use System.IO.File.WriteAllText with sb.ToString(). That is the plainest way to get the comma-delimited text onto disk.

Both outputs have the same shape: a header line, then rows of tonnages. I'll factor that into a shared header appender and a shared row appender, and build both outputs from them. The header has an empty first cell, then the localized captions for crush, shatter, minimum, pattern and maximum. Each row starts with a name, then CrushZoneTonnage, ShatterZoneTonnage, MinimumBreakTonnage, PatternBreakTonnage and MaximumBreakTonnage as strings, joined with the delimiter passed in. That delimiter is a tab or semicolon for the copy buttons and a comma for the file. For the single-model case the row name is BreakStepController.Title. For the table I loop over Controller.GetBreakModelVariations() and use each entry's key as the name and its value as the model. Sharing the appenders keeps the clipboard and file columns identical, so a change to one format cannot drift from the other.

Edge cases come next. A missing main model should give empty text, not a header with no rows. A null or empty variation collection should give an empty builder, which means the save path writes an empty file. A single null model inside the variations is skipped rather than written as a blank row. The existing check for an empty file name still exits before anything is written.

The figure bindings are the second problem. HoleDiameter is currently bound to the DisplayValue of dui_hole_spacing_overlap, which is the overlap input and not a diameter. ChargeDiameter is bound to SystemPropertyNames.DataValue on the controller, which is a generic value. SBRatio comes from CurrentPatternSBRatio. I'll drive the figure from what it actually draws. TrueRadius will bind to BreakStepController.BreakRadius and Staggered to OverlapStaggered, both straight from the controller. The spacing, burden and overlap bindings stay as they are. This matches the existing comment that the figure follows the controller's property changes directly. It also removes the odd coupling to another control's display value. I still need to check that the figure exposes TrueRadius and Staggered and that the controller raises change notifications for both properties.

On the overlap inputs, both dui_burden_overlap and dui_hole_spacing_overlap receive Controller.Spacing through DataUnitInput.Other. The comment above the first binding only says that they do, not why. Spacing has nothing to do with the burden overlap, and I find no reason to keep feeding it in. I'll drop both bindings and the comment. Their value, read-only and enabled bindings stay. I should confirm that neither input's validation, such as isNewSpacingOverlapValid, reads Other.

A test should check the exact header line and one row per variation in order. It should check that a null main model yields empty text, that a null variation is skipped, and that the saved file matches the comma-delimited builder output. For the figure, it should check that changing BreakRadius or OverlapStaggered on the controller updates TrueRadius and Staggered.